The host IP address setting accepts any text without complaint, so a mistyped value goes unnoticed until something fails to connect. It should accept only "localhost" or a dotted IPv4 address, and show a clear message otherwise, matching how the other settings are validated.

The validation service already has one static check per setting, such as CheckNumberOfBays and CheckCSCode. Each returns an empty string when the value is fine and a message when it is not, so the IP check should follow that same contract. I accept "localhost" exactly, since that is the host PC's own value. Anything else must split on '.' into exactly four parts, each parsing as a byte with NumberStyles.None. That rejects signs, whitespace, empty segments and values above 255 such as "10.0.0.256", without needing a regex. IPAddress.TryParse would be too lenient here because it accepts shortened forms and IPv6.

The message text is "Host IP address must be localhost or an IPv4 address". A test should pin down that "localhost" and "127.0.0.1" pass, that "not-an-ip" returns that message, and that an out-of-range octet fails. Wherever the setting is edited, this check probably still needs to be wired in.